Several plan-geometry helpers give wrong answers, and the test suite does not catch it. The bounding box of a room away from the origin always stretches back to (0,0). Adding a chain of points along a wall puts them on the wrong side of the wall's end points. Two segments count as parallel whenever their x or y extents happen to match. I want each of these to give the correct result, with regression tests that pin the behaviour, because room layout, wall splitting and edge matching all depend on these answers.

`GetMaxBox` starts both corner accumulators at `Vector2.zero` and only widens them. Any region that lies wholly in positive coordinates therefore gets a box whose minimum corner is at the origin. I'm seeding both corners from the first point when there is one. The test uses a rectangle from (1000,2000) to (4000,5000) and expects x 1000, y 5000, width 3000 and height 3000, which fixes both the extent and the corner the Rect reports. `LineParallel` compares the raw direction vectors component by component and accepts if either x or y matches within `PointEPSINON`. A horizontal segment and a diagonal with the same x span pass, while slanted parallels of different lengths fail. I'm replacing that with the cross product of the normalized directions checked against `EPSINON`. The test covers one case of each kind.

In `AddPointsWithLine`, a new point joined to `p1` is inserted at `p1`'s index, which is before it. A point joined to `p2` goes after `p2`. Both land outside the a–b edge. Flipping them to `n1 + 1` and `n2` keeps the chain between the two ends. The test builds a wall a–b on the hall with m1 joined to a, m2 to m1, and m3 to b. It passes the list out of order as m3, m2, m1, so the loop probably has to walk from both ends and advance `p1` and `p2` as it goes. It expects a, m1, m2, m3, b, c, d and a true return. This checks both insertion branches and the chaining in one test.

The roof sorting loop needs a `break` so it takes the first matching slot, not the last. I'm not writing a test for it here. Other callers of `LineParallel` may have relied on the loose check, so they still need a look.